Two problems with player movement. First, in the first tutorial the black screen only goes away when the joystick is pushed diagonally; pure horizontal or pure vertical input leaves it up. Second, when the player turns with a rotation offset, whether from firing or from the joystick, he keeps spinning or settles on the wrong heading instead of stopping where he should face. He should end up facing the intended direction so later actions, such as a spear throw, go where he faces.

The tutorial check tests x_axis != 0 && y_axis != 0, so it needs both axes at once. Any movement should count, so it should be an "or". The rotation coroutine is the harder bug. It builds lookRotation from direction once. Then, on every loop pass, it rewrites lookRotation.eulerAngles from its own current eulerAngles plus Rotation_offset or joyStickOffset. With a nonzero offset the target yaw grows every frame, so Lerp chases a moving goal. The exit test also compares _playerTransform.forward with the raw direction, not with the offset target. The loop can then run on, or stop short, depending on the offset.

I will save the base euler angles in a local once, before the loop. Each pass then builds the target as base yaw plus the offset, so the offset is applied once and not compounded. The remaining check will use lookRotation * Vector3.forward, the real target, so the loop ends when the player faces it. Recomputing the target each pass still lets the sneak or firing branch change between frames. When the offset is zero, the player should turn to face direction as before. A test should drag the move joystick to a known angle, say 36.87° from a 30/40 drag, and check the player's final yaw. It should also check that a spear thrown afterwards moves along the player's forward. That depends on the spear code converting degrees to radians correctly, which probably needs fixing alongside this.